After login, syncing the user's summary from the server leaves the local database only partly filled. The user record, the list of causes the user supports, the cause and game entries, achievements, settings and the karma-point count should all be stored locally in the same typed form the rest of the SDK reads. Today they are kept as loose dictionaries, and some values can be missed. Support records in particular should be readable right after login. The sync routine and the public user-support refresh should both hand callers a typed summary rather than a raw dictionary.

Right now syncFromServer asks the data manager for the user summary as a Dictionary<string, object> and passes it to storeSummary. That method copies the dictionary and strips "support", "settings" and "achievements" to build the user record. It sets status.kps only when "kp" happens to be boxed as a long. It walks the support entries through Database.dictList, pulling out nested "cause" and "game" dictionaries keyed by causeId and gameId. It stores the remaining support dictionaries as a list. It also unwraps a settings dictionary that may or may not be nested one level under another "settings" key.

Everything downstream of that works on untyped data. The kp check is fragile, because if the JSON layer produces an int or a double the count silently stays stale. The support list is stored as dictionaries, while readers of "supports/{userId}" probably expect typed support records, so a lookup can come back null or mismatched. The root problem is that the summary is never given a shape. Once getUserSummary returns a KarmaDataResult<UserSummary>, each field has a known type, and storeSummary can write the same kinds of objects the rest of the database holds.

I could keep the dictionary path and just harden the kp cast and add conversions at each setObject. That would leave every key name as a string literal, and the shape of the summary would still not be written down anywhere. Typing the response once at the data-manager boundary is cleaner. So storeSummary builds a User from the summary's identity fields: userId, userName, kp, games, friends, causes and credentials. That matches the old intent of dropping support, settings and achievements from the user record. It assigns status.kps straight from s.kp and stores cause and game objects under their ids. For each support entry it writes a fresh UserSupport with only userId, causeId, gameId and kp, so the nested cause and game are not duplicated.

On edge cases, a missing support list falls back to an empty list, so "supports/{userId}" is always written, even as empty. A cause or game with a null id is skipped, as before. Achievements are stored only when present. For settings, the typed summary carries an object whose settings field holds the dictionary. Both levels are checked for null before status.settings is copied and the per-game settings entry is saved. The typed shape follows the nested form and no longer has the old fallback for a flat settings object, so I'll confirm the server only ever sends the nested form. The guard that only stores data when userId still equals status.userId stays as it is, so a summary arriving after a user switch is still ignored.

Several other places must change with this. The data manager's getUserSummary needs the new signature and has to deserialize into UserSummary. The public updateUserSupport changes its callback type too, including the notAuthenticated failure result, so its callers need a look. Anything else that calls syncFromServer or getUserSummary with a dictionary callback will probably fail to compile until it is updated.

For tests, the login flow test should check that, after authentication and sync, BratazoEngine.instance.database.getObject("supports/" + userId) is not null. That catches the case where the support list never lands locally. It is also worth checking that status.kps reflects the server's kp and that cause and game entries exist under their ids.